The `ToValidFileName` string extension works, but its internals are hard to follow. The flag that marks a character as invalid is named as if it meant the opposite. One local uses snake_case instead of the project's camelCase. A redundant `ToString()` call sits on a string. I want it cleaned up so readers aren't misled, with the behaviour unchanged.

`ToValidFileName` walks each character of `source` and compares it against `Path.GetInvalidFileNameChars()`. On a match it appends `replacement` and sets `characterIsValid` to true. When that flag is false it appends the original character. So the flag really means "this character is invalid", and a reader following the name gets the logic backwards. I'll rename it `characterIsInvalid` so the `if (!characterIsInvalid)` check reads correctly. I'll rename `invalid_characters` to `invalidCharacters` to match camelCase. `replacement` is already a string, so `replacement.ToString().IsValidFileName()` drops the `ToString()`.

I'm keeping the structure, including the null-to-empty and invalid-to-underscore handling of `replacement`, because the goal here is naming, not a rewrite. The same clean-up pass touches other unclear names in the project, such as `pname` and the misspelled `IListExtenstion` class. A test should pin down the current behaviour: invalid characters become `replacement`, a null replacement removes them, an invalid replacement falls back to "_", and valid characters pass through in order.